When a user shares a match, the share text always begins with the same hard-coded date and time, "2015-03-14 07：30". It does not show when the match actually takes place. Shared posts should show the real date and time of the match being shared, so that people who see the post know when it is on.

The share-text builder in MatchShareService puts together the live type text, the league and round, the team line and the live URL from the match field. It takes all of these from the match except the opening timestamp. That part is a fixed literal, and a comment next to it says so. Every shared match is therefore dated the same way. The fix is to build the prefix from match.Date and match.Time joined by a space, and to leave the rest of the format as it is. I could reformat a single DateTime myself, but the model already exposes Date and Time. Using them probably keeps the text the same as what the match views show. An empty Date would give a leading space and an empty Time a double space, which I accept for now. It is probably worth checking whether any of the status-specific subclasses build their own prefix.

While I'm in this file I'll tidy the usings. The alias "Match = Jalvabex.Sports.Domain.Match" can become a normal namespace import, and Match.MatchInfoModel becomes MatchInfoModel. The unused Match.Data and Settings.FocusAbout imports come out. Nearby files get the same unused-using cleanup. A test should build a MatchInfoModel with a known Date and Time and check that the share text starts with those values followed by the live type text. It should also check that the 2015 literal no longer appears.